In the accelerator tube script, the field `lastColl` reads like the timestamp of the last collision. It actually holds the seconds of pushing left after a ball touches the tube. That misleads anyone reading the push logic. It should have a name that says what it holds, and behaviour should not change.

When a collision involves an object with a `Ball` component, `OnCollisionEnter` stores the ball's rigidbody and sets `lastColl` to 0.2. `FixedUpdate` then runs the push block while `lastColl` is above zero, taking `Time.deltaTime` off each step. So the value is a countdown of remaining push time, not a record of when the last collision happened. I'm renaming it to `pushTimeLeft`, which states the unit and direction in the name. That seems better than adding a comment to a misleading name. This fits the wider cleanup happening elsewhere, such as `sinceTis` becoming `age` in Bubble.

The field is private, so I expect the only references to be the ones in this class. I'll still search the project to be sure nothing else touches it. The 0.2 value, the `> 0` check and the decrement all stay as they are, so any test only needs to pin down that the ball is still pushed for about 0.2 seconds after contact.